The restauration plugin no longer builds against the current core API. XmlStringWriter is now created with no database argument. Transaction AddItem and ClearSelection take the business layer. Item types are renamed to TransArticle and TransMenu. InsertActivityLog also needs the current transaction GUID. The plugin needs to follow these signatures so it compiles again, and its shared printers, production centers, menus, courses and activity logging must behave as before.

In this file there are two places that create XmlStringWriter with this._bl.DB. One asks the first active queue for the shared printers status, and the other composes the get-shared-printers-status reply. The writer no longer takes the database, so both become parameterless constructions. The XML they write stays the same: the "get-shared-printers-status" element and the "shared-printers-status" root. This matters because the receiving till reads those names. The menu-building code adds the destination menu to CurrentTransaction, removes its TransArticle items as standalone lines, then clears the selection. AddItem and ClearSelection now expect the business layer, so I pass _bl to each. CalculateTransTotal and RefreshTransactionItems keep their current calls.

I keep this mechanical and don't restructure anything. The same update has to reach the other plugin files. They need parameterless writers, including the offline notification that currently passes null. They need _bl passed to AddItem and ClearSelection in the basket menu and course code. ItemTypes.Article and Menu become TransArticle and TransMenu. InsertActivityLog calls get _bl.GetCurrentTransactionGUID(). It still needs a look whether GetCurrentTransactionGUID behaves sensibly when there is no open transaction, for example during a function key executed outside a sale. A test should check three things: the shared-printers request and reply XML are unchanged; a built menu appears once, with no leftover standalone articles; and the selection ends up cleared.